When we pull invoice details from the payables service, we lose the document-level amounts (subtotal, tax, shipping, charges, trade discount, prepaid) and the customer's item number on each line. Shipping in particular never reaches QuickBooks. Bills should carry these amounts so the synced records match what the vendor billed. The batch-void request should also be shaped the way the service expects.

Right now the invoice details model has only the bill-to address, notes and line items. Each line item carries a vendor item number, description, quantity and unit price, but no customer item number. Any totals the service sends back, such as subtotal, tax and shipping, have nowhere to land. I'll add nullable decimals for Subtotal, TaxAmount, ShippingAmount, Charges, TradeDiscountAmount and PrepaidAmount. They're nullable so that a missing amount stays distinct from zero. I'll also add CustomerItemNumber on the line. With those in place, the shipping amount can be appended as a line item downstream, named by the shipping-amount resource string and skipped when it is absent or zero.

The void resource currently takes a List<Guid> in its constructor and exposes it as a get-only InvoiceIds. I'm renaming it to Ids, typed as ICollection<Guid> with a setter, so it serializes to the shape the service takes and can be built from any collection. Every caller that reads InvoiceIds has to change, and so does the AutoMapper profile, which is moving to the instance CreateMap style. Tests should pin down that bills synced up come back with their amounts, and that voiding an unknown bill ends in the service error.